Several stub methods in the Util class, such as FirstCharToUpper, CopyComponent, isTV, isAmazonTV, FindInChildren, GetTimeTextFromSeconds, KiloFormat and FormatNumber, declare a throwaway local only to return it right away. This clutter makes the placeholders noisier than they need to be. They should read cleanly and still return exactly the same default values as today.

Each of these methods currently declares a local variable named result or copy, sets it to null or false, and returns it a line or two later. The local serves no purpose. It only adds noise, and it makes a stub look as if it computes something. The plan is to return the literal default directly: null for the string, Component and GameObject methods, false for isTV and isAmazonTV. Behaviour does not change. The signatures stay the same, including CopyComponent remaining an instance method while the others are static, so no callers need to change.

Other cleanups are possible, such as filling in real implementations or dropping the blank line at the top of each body. Both are out of scope here. Real implementations would change behaviour that callers probably rely on in some way, and that deserves its own work. Since the return values are identical, a test only needs to confirm that each method still returns null or false, and that the project still compiles with the same public surface.